The wolf's energy never comes back. Once leaps or bites spend it, the wolf stays tired for good, and after four leaps it can no longer go forward. Energy should refill over time, about a point a second, so a tired wolf recovers and moves on. The HUD's energy meter should show the recovery.

Today the energy figure only goes down. The camera HUD test expects the energy meter to stay at newstrength007 after six minutes on the move, and the wolf tests expect energy to be unchanged once leaping stops. With regeneration of roughly a point a second, six minutes is more than enough to refill the third that two leaps spend. So the third screen should show newstrength0010, while health still drops a step to newhealth009. I will correct that assertion and its comment to match.

Other tests need the same kind of update. A tired wolf's energy should rise about 1.2 to 1.3 over the gap between screens. A bite's leftover energy should rise by about half a point. A save loaded back should match the saved energy within a small margin from the frames since the load, not exactly. The leap cost window also moves up by a point. I also want a test that a wolf drained by four leaps recovers past half and trots on. The meter test should pin down that the energy meter refills independently of health.